Two MEPs that share the same maintenance domain and service name still flag a "MEP MD/MA mismatch" when the names are not plain ASCII strings, such as a MAC+integer MD or a numeric MA, or when they differ only in letter case. Matching peers should validate as OK, so that real mismatches stand out.

Right now the receive check compares the packet's MDN_Format against mdnf, MDN_Len against mdn.Length, and decodes the raw MDN bytes as ASCII to compare with the configured mdn string. SMDN is checked the same way. That only works for character-string formats. For something like "02-0A-00-00-00-01+7" or an integer service name "100", the bytes on the wire are binary, so both the length check and the ASCII decode fail, and state gets 0x08 even when the names really match. The comparison is also case-sensitive, so "domain" and "DOMAIN" are treated as different.

I will convert the received bytes back to the configured text form with format-aware helpers on OAMFrameCCM, one for MDN and one for SMDN, and compare that text to the setting with a case-insensitive String.Compare. The format check stays. The separate length check goes, because byte length and string length do not match for the non-string formats. The encoding side probably already builds these formats, so the decoders need to mirror it exactly, including MAC text in hyphen form. A test should run two MEPs over a veth pair for string and MAC+int/integer formats, with one side lower-cased, and expect "OK". A second test should check that a different service name still sets the mismatch.